The REM601 object type source contains leftover tracker references in its comments, such as an "issue 36183" note inside a property getter and "Start - TFS-2132" / "End - TFS-2132" markers around InitializePropertyAttributes. These references mean nothing to readers outside the tracker and clutter the code. They should be removed without changing behaviour.

In this file, a property getter opens with a bare "issue 36183" comment just before its try block. InitializePropertyAttributes(IDataStructureObject dso, IPCMObjectType objectType) has "Start - TFS-2132" trailing its signature and "End - TFS-2132" after its closing brace. None of these explain what the code does. They only point at work items, and that is the noise this cleanup is meant to remove. The same kind of scrub is going on in the wizard, dispatcher and parameter files, so this file should follow the same approach.

Where a comment is nothing but a ticket reference, I delete it outright. Where a comment also carries a real description, I would keep the text and drop only the tag, but none of the comments in this file are like that. Only comments change, so there is no runtime behaviour to test. The things to confirm are that the file still compiles and that the getter and InitializePropertyAttributes are left exactly as they are. A quick search for remaining ticket patterns is probably worth doing.